Two bugs affect cities. First, after a city goes away, its color-change handler stays subscribed to the owning nation. Later color changes still touch the stale city dot, and the subscription leaks. Second, left-clicking a city while no nation is selected throws a null reference. The click then never raises the city's click event, never opens the city popup and never plays the click sound. Both should behave cleanly: unsubscribe for real, and let clicks work with no selection.

In the setup method, the city subscribes to nation.onColorChangeE with an anonymous delegate that sets dot.color to nation.color. The cleanup path, which returns early when nation is null, tries to unsubscribe by writing an identical-looking anonymous delegate. That does nothing. Each anonymous method expression is a separate lambda, so the delegate built at removal time is not equal to the one added, and the removal finds no match. The original handler stays on the nation's event. It keeps the CityLogic reachable and keeps writing to a dot that may belong to a dead object.

The fix is to move the body into a named instance method, OnNationColorChanged, and use the same method group for both the add and the remove. Two method-group delegates for the same target and method compare equal, so the removal works. onSelectedE is already handled this way with OnSelectedNationChanged, so this matches that pattern. Caching the lambda in a field would also work, but a named method is simpler and consistent.

In OnPointerDown's left-click branch, PlayerSettings.GetSelectedNation().selectedCity is assigned without checking for null. When nothing is selected, that throws before EventOnCityClicked, CityPopup.Instance.Activate and PlayClick run. I'll guard the assignment so the rest of the branch always runs, and update the comment to say the selectedCity update only happens if a nation is selected. A test should check two things: that after cleanup, changing the nation's color no longer reaches the city; and that a left click with no selected nation still opens the popup and raises the click event without throwing.